The test helpers can only answer plain message boxes, and they leave control lookups to repeated cast-and-index code. Tests need to drive forms the way a user does: find and click controls, and handle file and other dialogs. That would let whole screens be tested, not just startup.

Right now this test file looks up the tab control with a cast of form.Controls.Find("tabControlApp", true)[0]. It checks the missing-database path through MessageBoxes.Answer, which takes an action and a list of DialogResult values and returns the message box texts. That helper handles only answers. It can't fill in a save dialog or choose a file. The upcoming overview and list tests need exactly that, plus clicks, validation and column sorting. So I'm replacing MessageBoxes with a broader UI class. It has Find<T>, Click, Leave and ClickColumn. It also has Modal, which runs the action and passes each modal window in turn to a handler. Answer(result) becomes one of those handlers, alongside Dialog and SaveAs.

I'm moving the existing callers here over to the new API rather than keeping both helpers, so there is only one way to drive forms. The tab lookup becomes UI.Find<TabControl>. The database test becomes UI.Modal with UI.Answer(DialogResult.OK). That test should still pin the same things: opened is false, and the first text contains "SquabDatabase.s3db not found!". The tab count test should still expect 7 pages.